The add and remove accessors for the OnApprovalEnd and OnApprovalChanged events in the AxTorleLix wrapper all hold the candidate delegate in a local called value2. The name says nothing about what the local holds. Next to the accessor's own value parameter it is easy to mix the two up, which makes the compare-and-swap loops harder to follow and review. The locals should be renamed so that each one says what it holds: the merged delegate when a handler is added, and the delegate left over when one is removed. Behavior must stay exactly the same.

Each of the four accessors uses the same lock-free loop. It takes a snapshot of the current backing delegate into previous. It builds a candidate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field, either OnOnApprovalEnd or OnOnApprovalChanged, with that candidate. The loop repeats until the returned value equals the snapshot. The candidate is always named value2, and it sits right beside the accessor's value parameter. A reader has to stop and work out which one is the incoming handler and which is the new delegate list. The existing comment in the first add accessor explains the exit condition well, but the name still hides what is being swapped in.

This is purely a rename. I'll call the candidate combined in the add accessors and remaining in the remove accessors, because those words describe the result of each delegate operation. I'm deliberately not restructuring the loop, for example into a helper shared by both events or into the compiler's default field-like event pattern. That would go beyond the readability goal and change code that is subtle about memory ordering.

The locals are scoped inside each do block, so no other code can refer to them. The comparison against previous, the CompareExchange arguments and their order, and the fields being updated all stay the same. No edge cases change: a null previous, removing a handler that was never added, and racing subscribers all behave as before. I should double-check that every use in each loop gets the new name, so nothing still refers to value2. Existing tests that subscribe and unsubscribe handlers on both events and check that they fire should keep passing unchanged. A concurrent subscribe/unsubscribe test would be useful to confirm no handler is lost, but this change needs no new one.